The save/load code is full of throwaway temporaries. A value is declared, given a placeholder such as `new float()` or `null`, assigned on the next line and then returned straight away. This happens when parsing a saved point's time, in the UTF-8 helpers and in `SerializeObject`. The noise makes these short routines harder to read and review. I want them written as plain direct expressions, with no change to what they parse, encode or return.

Inside the path-loading loop, `_time` is first initialised with `new float()` and then overwritten by `float.Parse` on the shifted value, so the first assignment does nothing. `UTF8ByteArrayToString` stores `encoding.GetString(characters)` in a local only to return it. `StringToUTF8ByteArray` does the same with `GetBytes`. `SerializeObject` declares `XmlizedString` as null at the top, assigns it from `UTF8ByteArrayToString(memoryStream.ToArray())` at the end and returns it. None of these locals is read anywhere else, so each can collapse into a single declaration-with-initialiser or a direct return. The order of evaluation stays the same. That matters most for `_time`, because the `Shift()` calls on `myData._iUser.myData` have side effects and must still run in x, y, z, time order.

I'm keeping the scope narrow. The `memoryStream` reassignment from `xmlTextWriter.BaseStream` looks redundant too, and so does allocating a new `UTF8Encoding` on each call. I'm leaving both alone so this stays a pure readability cleanup with no behavioural risk. Nothing outside these methods should need to change, because the signatures and return values are identical. A test should confirm that serialising a `UserData` and converting it back through `StringToUTF8ByteArray` and `UTF8ByteArrayToString` round-trips unchanged. It should also check that loading a saved path still gives the same positions and time values, including the extra endpoint points.